The recap-material row written into saved module files is built in more than one place. The module model writes its recap list, and at least one view model writes its Site1 and Site2 recap lists, each with its own copy of the same fourteen attributes. The copies have to stay in step by hand, and if anyone adds, renames or reorders a field in one place, saved files will disagree depending on which list a row came from. I want a single definition of how a recap row is written, and I want the saved XML to stay exactly as it is now.

Right now the module's XML writer builds the "RecapMaterials" element with an inline query. For each recap item it creates a "RecapMaterial" element with Name and NameFixed, where a null becomes an empty string. It then adds YearInstalled, PercentReplacement, LifeCycle, the default and custom material costs, several flags, Installation, UseCustomCost and TotalCost. The view model repeats that attribute list twice, once for Site1RecapMaterials and once for Site2RecapMaterials, and handles null with a `!= null ? : ""` ternary rather than `??`. The two forms give the same result, so the copies match today. They are still three places to edit for any one change.

I'm moving the row-building into a protected static method on the model class that takes a RecapMaterial and returns the XElement. The module writer then passes it to `recap.Select(...)`. I'm making it protected static rather than putting it in a separate helper class because the view model calls it unqualified, so it probably derives from this model base class. That is worth confirming before relying on it. A method group passed to Select also keeps each call site to one line.

Element and attribute names, their order, and the null-to-empty handling all stay the same, so existing files should still load and newly written ones should not change. The view model keeps its guard that only writes each Site list when it is non-null and non-empty. A test should serialize a RecapMaterial whose Name and NameFixed are null and check that every attribute is present with the expected value. It should also confirm that the module and Site outputs produce identical RecapMaterial elements for the same input, and that the loading code still reads them back correctly.